The project doesn't compile. The DFU code still refers to BluetoothDFUData's characteristic constants by their old names, which no longer resolve. It also imports LitJson from a namespace under AlleTo.Utils, and that namespace doesn't resolve either. Until these references are fixed, nothing can be built or run, including the band firmware update path. The fix should point each DFU operation at the same characteristic it used before: control-point writes stay on the control point, and firmware size, CRC and data stay on the firmware data characteristic. Behaviour otherwise must not change.

This file holds the DFU response and opcode types and the static BluetoothDFUWriteMethods helpers. Each helper writes a payload to a characteristic in the DFU service through a manager. The start, init, upload, validate, reset, system reset, packet-notification subscribe, response and receive-notification requests all go to the characteristic referenced as BluetoothDFUData.kDFUControlUUID. Size, both CRC16 variants and firmware data go to kDFUFirmwareDataUUID. BluetoothDFUOpCode.characteristicDescription takes four characters of the UUID starting at index 4 and appends a label depending on which of those two constants matches. The file also imports AlleTo.Utils.LitJson.

Those references are what break the build. The characteristic constants now appear to be named kDFUReadWriteControlPointCharacteristic and kDFUWriteFirmwareCharacteristic. LitJson probably sits in its own top-level namespace rather than under AlleTo.Utils, though I still want to confirm where the project's LitJson declares itself. The mapping is one-to-one. The control UUID is the read/write control point, which is the characteristic we write opcodes to and register notifications on. The firmware data UUID is the characteristic the image and its metadata are written to. So every use of the control constant becomes the control-point name, and every use of the firmware data constant becomes the write-firmware name, with nothing else touched. kDFUServiceUUID keeps its name.

I could add aliases under the old names in BluetoothDFUData, or declare an AlleTo.Utils.LitJson namespace so the old using keeps working. Both would leave two names for the same thing and hide which one is current. I'd rather update the call sites so the code reads the way the data class now names things. The using change is a one-line import fix. It needs no wrapper, because the type names LitJson provides are presumably the same.

The same renames have to happen elsewhere. In BluetoothDFUManager.RegisterCharacteristicNotifications, descriptor discovery and notification registration must use the control-point constant, and the write-flag check must use the firmware characteristic. The DataRecorder back end needs the same LitJson import fix. After the edit I'll search the whole project for any remaining use of the two old names and the old namespace, so no call site is missed.

A few details need care. The swap in characteristicDescription keeps its order: the firmware check comes first and the control check second, and each label stays attached to its own characteristic. The label strings, including their trailing double parenthesis, stay as they are. The Substring(4, 4) call still assumes a full-length UUID string, and the new constants are presumably the same full UUIDs, so that assumption holds. WriteDFUFirmwareData routes through BluetoothClientManager rather than BluetoothDFUManager. I keep that routing as it is and change only the constant.

A test should pin down the routing. Each control request has to land on the control-point characteristic, and size, both CRC writes and firmware data have to land on the firmware characteristic, all within kDFUServiceUUID. It should also check that characteristicDescription returns the four-character UUID slice with the firmware label for the firmware characteristic, the control label for the control point, and neither label for an unrelated UUID. A compile check of the whole project catches any reference the search misses. A quick JSON parse through BluetoothCRCResponse confirms LitJson resolves from its new namespace.